When a database that is currently selected gets removed from the database service, the UI keeps pointing at a view model that has already been disposed. After a removal, the current selection should fall back to the default database, or to another remaining one, so the UI never holds a stale database.

The sync loop walks Databases backwards and, for any view model whose Model no longer appears in mDatabaseService.Databases, disposes it and removes it from the collection. It never checks whether that item is mDatabase. So if the active database goes away, mDatabase still references a disposed object, and anything bound to it keeps operating on it. I need to detect that case inside the loop and call SwitchDatabase(null) before disposing, so the switch logic detaches from the old instance while it is still valid.

I hold back on picking the replacement until the loop has finished. Choosing inside the loop could land on another entry that a later iteration is about to remove. After the loop I pick the view model whose Model equals mDatabaseService.Default, and if there is none, the first remaining one. If nothing is left, FirstOrDefault yields null, which SwitchDatabase presumably needs to handle; that still needs a look. A test should remove the active database and check that the selection ends up on the default database. A second test should remove every database and check that the selection is null with nothing disposed still referenced.